The image column in our data grid misbehaves in two cases. If a grid measures the column for row height before an ImageList is set, it crashes. A cell holding a negative image index also fails to draw, although an index past the end of the list already falls back to the first image. Measuring without a list should give just the two pixels of padding. Any out-of-range index, negative ones included, should draw the first image. Tests should hold both behaviours in place.

Today ExtendedDataGridImageColumn computes its minimum height, preferred height and preferred size straight from imageList.ImageSize. A freshly created column that a grid measures before ImageList is assigned therefore dereferences null. In Paint, the only bounds check is `imageList.Images.Count <= imgIndex`. A value of -1 passes that check and reaches Images[-1], which fails. I'm guarding the column itself: with no list, the height is 0 plus 2, and any index below zero or at or past Count becomes 0. I'll apply the same null guard to GetPreferredHeight and GetPreferredSize so every measurement path agrees. While in Paint, I'll also dispose the white brush.

In DataControlsTests I want to pin this down the way a grid's layout would hit it. GetMinimumHeight is protected, so I'll add a small nested subclass, MeasuredImageColumn, that just exposes it. A new instance should report 2. After it is handed the list of 64-pixel images that the existing sizing test already builds, it should report 66. That checks both the null case and the existing padding rule without needing a host.

For the negative index, the alignment drawing test already builds rows through ImageGrid with trailing values 1, 5 and DBNull. I'll append -1 so it becomes a fourth row, at index 3. Then I'll assert that the pixel at that row's cell bounds, at the same x offset and 8 pixels down, is red, the same colour as the first image. This mirrors the existing check that 5, past the end of the list, draws red. The check runs for each alignment the test covers. The other assertions about blue, white and the off-by-half-width pixel stay as they are.